The equipment code for fly adornments, and for regular equipment too, talks to the local player through accessors whose names say nothing. There are one- and two-letter calls for getting the character, reading the current clip, the clip names, the clip states and the clip timer, dropping the model, setting the looping clip, rebuilding in the wait room, and playing or loading clips. The wait-room refresh is hard to follow and easy to break. Give these Player operations descriptive names everywhere they are used, with behaviour left exactly as it is.

Right now `_CoEquipChangeInWaitRoom` and the equip paths above it reach into `Player` through `NN()`, `g()`, `Ln().a()`, `jj()`, `ir()`, `ip()`, `q("")`, `a()`, `a(name, false)` and `h(name)`. The surrounding comments are the only clue to what these do. The coroutine records the playing clip and the clip timer, disables every animation state, destroys the character model, tells the player to forget it, clears the loop clip, waits for `AreItemsReady`, rebuilds, replays one clip and then spins until the timer gets back to its earlier value. Every step is readable only if you already know the short names.

The fix is a pure rename on `Player` and its helpers. `NN` becomes `GetCharacter`. `g` becomes `GetPlayingClip`, `jj` becomes `GetClipNames`, `ir` becomes `GetClipStates`, and the timer read becomes `GetClipClock().Elapsed()`. `ip` becomes `ForgetModel` and `q` becomes `SetLoopClip`. The no-argument `a` on the local player becomes `RebuildInWaitRoom`, the two-argument `a` taking a clip name becomes `PlayClip`, and `h` becomes `LoadClip`. The backing fields get real names in the same pass, for example `gtq` to `character` and `gtx` to `destination`, and so do the other accessors such as `GetRoleId`, `GetGender` and `GetDestination`. I considered adding descriptive wrappers and leaving the short names in place. But that keeps two spellings of every operation alive, and the short ones would keep spreading. Renaming in place is cleaner.

The real hazard is overloading. `Player` has several unrelated methods named `a`. There is the role-id setter, the clip player, the visibility setter taking a bool and a `RoomStep`, the visibility check taking a `RoomStep`, and the avatar builder taking position, rotation and world type. The clock object has its own `a` as well. Each one has to be renamed by its signature, not by text search. Otherwise a call could quietly bind to a different overload and still compile. The clock's `a` must change on the clock type only. The `Ln().a()` sites inside the wait loop and at the capture point must both move to `Elapsed()`, so the comparison against `waitTime` still compares like with like.

Other files need the same update. `EquipIvtrItem` has a near-identical wait-room coroutine. The role-create and wait-room helper calls `NN().AreItemsReady`, the visibility `a` overloads and the avatar builder. Other callers of these accessors probably exist elsewhere in the project and still need a look. Anything that overrides `c()` for the avatar object will have to follow the rename to `GetAvatar`.

I am keeping the logic byte-for-byte the same, and that includes its oddities. In the `!Active` branch, `RemoveSlot(Pos)` is called on `character` and again on `LocalPlayer.GetInstance().GetCharacter()`. Those are most likely the same object. Near line 188, `RemoveSlot` is called once to test and again to add. Whether that is right deserves a separate look. It should not be mixed into a rename, where it would hide a behaviour change.

The build is the first check, because any missed call site fails to compile. A behavioural test should pin down the wait-room equip change. After the coroutine runs, the same clip should be playing. If the playing clip differed from the replayed name, it should be loaded as the loop clip. The coroutine should yield until the clip clock reaches the captured time. The same number of displays should be collected and destroyed as before. A role-create-room equip should still end with items put on the character.